In the print settings page, choosing "None" as the printer does not skip the Quick Print validity check, because the check compares against the printer's name rather than the user's choice. If loading the page throws, the page is left stuck in its initialising state. When the saved resolution is not in the list, the second entry gets selected instead of the first. All three should behave sensibly.

When cmbPrinters shows "None", the code never assigns printerSettings.PrinterName, so the PrinterSettings object keeps the system default printer's name. The test printerSettings.PrinterName.Equals("None") is then never true, and the IsValid check runs against the default printer even though the user picked none. The intent is clearly "the user chose None", so I compare cmbPrinters.SelectedItem against "None", the same way the line just above does, rather than inventing a sentinel printer name.

In the PrintDocControl catch block, the exception is reported but bInit is left as it was. Probably it stays set from the start of loading, so later change handlers would keep treating the page as still initialising. Clearing it in the catch avoids that. For cmbResolution, when no entry matches, the fallback index of 1 picks the second item and would throw if the list held only one. Index 0 is the natural default. A test should cover "None" skipping the validity check, a forced load exception leaving bInit false, and an unknown resolution selecting the first item.